In the city panel, typing something that is not a number into a people-needs cell (Poor, Middle or Rich) or a resource-price cell makes the edit handler throw. The exception escapes, and the grid keeps showing the bad text even though the engine never got a value. Such input should be quietly rejected instead. Nothing should be written to the engine, and once the edit ends the cells should show the engine's current values again. A typo should not crash the editor or leave the grid out of step with the data.

Right now the needs handler reads the first selected row of mPeopleNeeds. It calls Convert.ToSingle on cells 3, 1 and 2, then passes the name in cell 0 and the three floats to UpdatePeople. The resource-price handler does the same with cell 1 of mResourcePrices and then calls UpdateResourcePrice. Neither handler guards the conversion. Text like "many" makes Convert.ToSingle throw a FormatException, and the exception leaves the handler. The cell still holds the rejected string, so what the grid shows no longer matches what the engine holds.

I could validate the text up front with float.TryParse. But then I would have to repeat Convert's handling of null and boxed floats, since a cleared cell gives null and converts to 0. It is simpler to keep the existing conversion and put the read and the update in a try block that catches FormatException only. Any other exception keeps coming through. Because all three values are converted before UpdatePeople runs, one bad cell in a needs row means nothing is written, and the row never ends up half updated. For the repaint I can't reload the grid from inside its own change handler while the cell edit is still open. So I queue UpdateNeighborhood(mNeighborhoods.Text) with BeginInvoke, which lets it run once the edit has finished and refills both grids from the engine. The bonus add-on has the same issue in its bonus-value and business-level handlers, and it needs the same fix, where the deferred call is FillGrids. There, "2.5" for a level is rejected rather than rounded.

The tests should set a valid value first, then write text that is not a number to a need cell and a price cell. After pumping messages with Application.DoEvents they should check that the cells show the earlier engine values again. They should also check that the engine state afterwards still holds those earlier values.